Assigning a review form whose structure includes peer reviews a second time to the same employee does not detect that the peer reviews are already there. Each peer can end up with the same reviews of that colleague twice for a period. A repeat assignment should be reported as already assigned for peers, and each peer should hold exactly one set of review rows per question and period. That keeps peer workloads and review results from being doubled or skewed.

Inside the loop over the employee's peers, the duplicate check counts rows in Perform_EmployeesPerformReview with a query copied from the direct-reportee branch. It matches on ManagerId and ParticipantType='DirectReportee'. Peer rows are keyed by MainEmployeeId, the employee being reviewed, with ParticipantType='PeerEmployee'. So the count for a peer is probably always zero, TotalAssinged never signals an existing assignment, and a second call inserts the peer rows again.

The fix belongs in that query. It should filter on EmployeeId as the peer, MainEmployeeId as the reviewed employee, ParticipantType='PeerEmployee', the ReviewFormId and ReviewPeroidFromDate, so it counts the same kind of row the peer branch inserts. I'd rather correct the query than add a separate existence check elsewhere. The surrounding code already branches on TotalAssinged, and with the right count it should produce the "Peer Employee Review Form is already assigned" message. I still need to confirm that message path and that the insert for peers really writes MainEmployeeId that way.

The test should build a manager with two reportees sharing a Location, so each counts as the other's peer. It needs a quarterly structure with IsReviewPeerEmployee set, a form running from October 2026 to March 2027, and one peer question. The first assignment must report success. The second must start with the peer already-assigned text. The count of PeerEmployee rows where the peer reviews the employee must then be 2: one question times one peer times two quarters. That last count is what catches the duplicates.